Importing help content with -Default for a second time does not clear the default flag from the hub site that held it before. After two such imports, the farm's content provider hub site settings can list more than one entry as default. Which one is then used as the fallback is unclear. Each default import should take the default over, so that afterwards only the most recent import, for example the one for locale 1033, is marked default. I also want a test that covers this so it does not come back.

The hub site settings utility keeps an XML document of RibbonProviderHubSite entries. When isDefault is set, it selects //RibbonProviderHubSite[@IsDefault='true'] so it can reset the previous default before marking the new one. The fallback lookup, used when no matching entry is found, uses the same predicate. XPath string comparison is case-sensitive. The attribute is probably written by formatting a .NET bool, which gives "True". If so, neither query ever matches. The reset loop finds nothing, so every default import adds another default, and the fallback lookup never finds the default either.

I could change the writer to emit lowercase, or make the predicate case-insensitive with translate(). Either would leave settings that are already stored in farms with "True" unmatched, unless I also migrate them. The smallest consistent fix is to match the form the code actually stores. That means changing both predicates, in the reset and in the fallback, to 'True'. Before committing, I still need to check the code that writes the attribute and confirm it really produces "True". I should also check whether anything else reads IsDefault with the lowercase literal.

For the test, I'll pull the zip construction in the existing content-zip test out into a private Zip() helper, so both tests build the archive of example content the same way. The new test creates a second site collection, team. It imports the zip into the help site for locale 1031 with -Default, then imports into team for locale 1033 with -Default. When the run fails, it passes farm.Err so the failure shows why. It then reads SPFarm.Local.Properties["RenmeTo::ContentProviderHubSite"].

The assertions compare case-insensitively, so they pin down the behaviour rather than the casing. There must be exactly one IsDefault="true" in the stored XML, and the entry for Locale="1033" must be the one that carries it. Both tests delete their temp zip at the end. The existing test already did this, and I'm adding the same cleanup to the new one.